The add and remove paths in the work context monitor table hold single-use `result` locals and an unused `removeItem` out variable. This is a tidy-up that makes the intent easier to read, while logging and early-return behaviour stay exactly as they are.

In the add path, `WorkContexts.TryAdd` stores its outcome in `result`, which is read only once to decide whether to log "AddWorkContextMonitor Fail #" and return. In the remove path, `TryRemove` writes into `removeItem`, which is never read, and `result` again feeds a single `if`. These locals add noise without carrying meaning. I will put the calls straight into the conditions and use a discard for the out parameter. That keeps each TryX call and its failure branch together, and it avoids a leftover variable that looks as if it was meant to be used.

Behaviour has to stay identical. Each call still runs exactly once, and in the same order relative to the monitor construction and the logging. The existing comment about failed adds keeping the existing entry still applies, so I will leave it just above the combined condition. No other code needs to change. A test on duplicate adds and missing removes should still see the warnings and no exceptions.